Every test file in the suite carries its own copies of the same small helpers. There is a language-text lookup that fills placeholders, a sprite-name reader, and a star counter for stage buttons. Each file also has its own menu-click routine to reach the shop, the bonus chapters, the campaign picker or the generator. The copies have started to drift apart. The menu tests also pack unrelated concerns into single cases, such as the rewards country rule inside the main-menu walk. I want one shared set of helpers, tests that start straight on the screen they check, and menu tests focused on one concern each.

Right now the menu tests define a private `Text` that reads `Localization.instance.Get`, turns "\n" escapes into line breaks and fills `[xxx]` and `[yyy]`. They also define `SpriteOf` and a `Stars` counter that looks at the star1–star3 children. The social, score and shop tests each carry their own versions, and some skip the placeholder filling and chain `.Replace("[xxx]", …)` by hand. Navigation is copied as well. `ToCampaignPicker`, `ToGenerator`, `OpenShop` and `OpenBonusChapters` all boot, get past the splash and press a main-menu button. The score tests already boot straight onto a screen with `TestHost.Boot("CampaignSelector", save)`, so that route exists.

I'll move these helpers onto `TestHost` and bring them in with `using static TestHost`, so the calls stay short. `Text` keeps its optional two placeholder arguments, which replaces the manual `Replace` chains in the shop and social tests. I'm choosing this over a shared base class because several fixtures, like `ShopTests`, have their own disposal. A static import also leaves the existing `TestHost.` calls working unchanged. For navigation I'll use `TestHost.Boot(screen)` rather than keep the click paths. Whether booting onto "RandomSelector" still needs `generatorUnlocked` set, or whether the campaign picker still needs `firstTimer` cleared, needs a look in `Boot`. `ToGenerator` and `ToCampaignPicker` each set one of those before pressing their button.

The main-menu test runs as a theory over two locales to check the duel button. That check is really the rewards country rule, and the social tests already own that rule through their locale theory. So the menu test becomes a plain fact that walks the buttons, the more-games link, the random-generator notice and escape-to-quit. It no longer touches `LANG`, so the try/finally restore goes too. The generator range test stops at checking the clamped values instead of also generating a game. The pairs-notice test shrinks to one setup: add one vertical step, check that `btnGenerate` shows and `lblNotice` does not, then push pairs past the limit. The outro test ends at the outro text. Before I drop those tails I need to confirm the generated game and the return to the campaign picker are covered somewhere else, so coverage doesn't silently shrink.

There are a few edge cases. `ToCampaignPicker` now sets `playedStoryStages[0]` after the boot instead of before entering the picker. That only holds if the picker reads the save on later presses rather than only at load, so I'll watch the tests that use it. `using static` can shadow a local name. The score tests keep `StarsShown`, which has a different name, and the shop tests keep `Shown`, `Checked` and `Id`. So nothing collides, but any leftover local `Text` or `SpriteOf` has to go or the calls become ambiguous.

In the screen-stability test, `Program.Command("load " + screen)` and the follow-up command are called and their results thrown away. If a command is refused, the test would quietly compare a screen that never loaded. I'll assert the result is null. I read null as acceptance, but I should confirm that against `Program.Command`.

The tests should pin down several things after this. Each main-menu button opens its named screen. The notice text matches `Text("InAppCustom")`, with no placeholders passed. Star counts come back as numbers per stage button, such as 3, 1, 0, 2 for the bonus stages. Every harness command in the stability check is accepted.